On a level, the map can be dragged and pinched with a finger to scroll and zoom, but desktop players have no way to zoom with the mouse wheel. Scrolling the wheel should zoom the map in or out by a small fixed step per notch, within the same limits pinches already respect, so the map is usable without a touchscreen.

Today InputController passes only drag and pinch gestures to Zoom. Pinching changes the camera size by 0.05 per pixel of spread, clamped between 300 and the background's width, and the existing test checks that the size starts at 500 on Level_2_1. Nothing tests what a wheel scroll does. I want one wheel notch to act like a pinch of 20 pixels of spread, which at 0.05 per pixel is a change of 1 in size. Routing the wheel through the same zoom path as the pinch, rather than writing a separate camera adjustment, probably keeps the 300-to-width clamp and the rule that the camera stays over the background without duplicating them. The input handling itself lives outside this test and still needs to be written and checked.

In DragScrollsAndPinchZoomsWithinTheBackground, right after the size is confirmed at 500, I simulate a positive wheel delta of 0.1, run for a second, and expect 499, so a forward scroll zooms in. Then I simulate a negative delta of 0.1 and expect 500 again. This fixes the step size, the direction of each sign, and that a zoom in followed by a zoom out returns to the start, before the pinch checks run. I also need to confirm the harness can simulate the wheel the way the test calls it. The header comments should mention the wheel next to drag and pinch.